The health report view model can say how long until the next scheduled scan, but not when that scan is due. A view that wants to show the actual date and time of the next scan has no value to bind to. The report should expose that moment as a timestamp and keep it updated as the scan schedule changes. When no scan is scheduled, or its time has already passed, it should show an empty value.

Today the health report view model keeps both `lastScan` (a duration) and `lastScanTimestamp` for the last scan. For the next scan it keeps only `nextScan`, a `TimeSpan`. That value is computed in the scan-control refresh path as `NextScanDate - now` when the date lies in the future, and is `TimeSpan.MinValue` otherwise. The absolute date is available right there but is thrown away, so a binding can only show a countdown.

I'll add a `nextScanTimestamp` field and a `NextScanTimestamp` property that mirrors `LastScanTimestamp`. It gets a private setter and raises change notification only when the value really changes. I'll set it right after `NextScan` in the same refresh. Rather than repeat the date check, I'll key it off `NextScan`: when that is not `TimeSpan.MinValue` it takes `scanControlModel.NextScanDate`, and otherwise `DateTime.MinValue`. That way the two values can never disagree about whether a scan is pending. Any view that displays it probably needs a look. The tests should check that it tracks the scheduled date and falls back to `DateTime.MinValue` once that date has passed.